A boss that gets frozen while it is in the middle of an attack never attacks again after the freeze wears off. It stays in idle even when the player is in range, so the fight stops being a fight. It should go back to attacking once it thaws.

In the enemy controller, `isAtking` holds the chosen attack for the whole attack window, so a change in distance cannot switch between attack1 and attack2. Only `AnimationComplete` clears it. When a freeze cuts the attack short, the `End` path sets idle whenever `!isSkill && !isdeath && !isMove && !isKillyourself`. That replaces the attack animation, so it probably never completes, and `isAtking` stays true. The attack selection (for type 27, `distance < distanceAttack && distance > 2f && !isAtking`) then never fires again. The cleanest fix is to clear `isAtking` right where `End` switches to idle. Once idle plays, no attack is in progress. I also update the comment near the type 27 branch so it names both places that clear the flag.

For the test, I play stage 65 and wait until the boss is in attack1 or attack2. Then I call `Ice()`, wait for it to thaw, poll for a while, and assert that the animation leaves idle.